Opening a CDEK order for a logistics order that has no products and no declared weight should not break. The order should still be built with a total weight of zero, so the user can fill in the missing details in the window instead of being blocked.

CDEKOrder is built straight from a LogisticsOrder2. The existing test builds one and assigns ShipChnlSeller, which suggests the dialog constructs these rows up front and checks Error afterwards. The total weight is probably derived from the source's products or a declared weight. When neither is present, the constructor likely dereferences a missing collection or value and throws, so the row is never created. The same goes for an old logistics result with a null tracking number. The sibling fixes follow the same idea: DBangOrder with an unlisted country, and a sender without a name. In both, the row should be built and report the gap through IDataErrorInfo rather than fail.

I would treat absent products and an absent declared weight as contributing nothing, instead of adding a guard that rejects the order. Rejecting would just move the failure somewhere else. I should check that a null product list and an empty one take the same path. I should also check that TotalWeight stays numeric rather than becoming NaN. The test pins exactly this: an order with only a number, a receiver and an old logistics result constructs without throwing, and its TotalWeight equals 0 to six decimal places.